The tool group container has several problems. Its Load event is raised inside the constructor, so a handler attached after creating the control never runs. Every repaint creates pens, brushes, a path and a copy of the option-button image that are never released, so GDI handle usage grows the longer a form stays open. If the mouse leaves the option button while it is highlighted, the hover look stays on. A MouseDown handler subscribed from outside never fires. Load should reach subscribers, painting should not leak, and the button and mouse events should behave normally.

Right now the constructor sets the control styles, calls InitializeComponent, and then raises Load with a null argument. Nobody can have subscribed by then, so the event is useless to callers. The class clearly keeps its own Load event, probably hiding the base one. The natural time to raise it is when the framework loads the control, so I'll override OnLoad, call the base first, then invoke Load with the real EventArgs. I also drop the call in the constructor and the comment about it. I still need to check the declaration to confirm the base type actually has OnLoad to override.

OnPaint is the main leak. Each style branch creates objects inline and never disposes them: SolidBrush for the Office2016 fill, Pen for its border, brushes for the caption text and its shadow, pens for the Office2010 top and bottom lines, a Pen wrapped around the gradient brush, and the Pen for the border path. Pens and brushes hold GDI handles, and a paint handler runs often, so these add up. I'll put each one in a using statement scoped to its single draw call. That keeps each branch short and avoids restructuring the method. For the white shadow text I can use the stock Brushes.White instead of allocating. That brush belongs to the framework and must not be disposed, so it stays outside any using.

The option-button image is less obvious. Properties.Resources properties normally build a new Bitmap from the resource stream on every access, so each paint with the button visible leaves a bitmap behind. Disposing it after DrawImage is correct because we own that instance. Caching the bitmap in a field is the other option. It would save the decode, but then the control would need its own Dispose handling. A per-paint using is the smaller change. The three-frame layout, 15 by 14 pixels, picked by _intOptionButtonState, stays the same.

The path used for the border in styles other than Office2010 and Office2016 is built earlier in OnPaint and never released. I'll dispose it at the end of the method. I'll use a null-conditional call because the path may not be created for every style, and I should confirm where it is assigned. A using block around the whole method body would be cleaner, but it would reindent everything. Disposing at the end only leaks if a draw call throws, which is acceptable here.

For the mouse handling, the option-button state is reset in some existing handler. If the cursor leaves the control while over the button, though, the hover frame stays drawn. Overriding OnMouseLeave to call the base and then UpdateOptionButtonState(0) fixes that. OnMouseDown currently skips the base call, so external MouseDown subscribers never hear anything. Calling base.OnMouseDown first restores that and leaves the button state logic after it unchanged.

Tests should pin down four things. A Load handler attached after construction runs exactly once when the control is shown on a form. Repeated Invalidate and Refresh cycles in each style, with the option button both on and off, leave the process GDI handle count steady. Moving the mouse off the control while the button is hovered puts the state back to normal. A MouseDown handler attached from outside receives the event.